In the PDF viewer, the command to rotate every page does not do that: every page should end up turned once. Users also want an "Extraer texto" button next to "Analizar texto" in the ribbon, so they can pull the text out of a PDF.

The rotate-all routine closes the viewer's document and then loops from 1 to pdf_p.NumeroPaginas, calling GirarPaginaActual on each pass. The loop variable pagina only goes into the error message. Nothing moves the current page. So the routine probably rotates one page NumeroPaginas times instead of turning each page once, and the n counter is never read. I could set the current page inside the loop, but the viewer's document is already closed at that point. It is cleaner to ask the open pdf_p instance to rotate all its pages in one call and check a single result. That object probably needs that operation added. On failure the message can no longer name a page, so it becomes a general error. todoOk is still cleared. The existing pdf_p.Cerrar, the reload and the restore of the previous page number stay as they are. A test should use a multi-page PDF and check that every page turns exactly once. It should also check that the viewer returns to the saved page.

For text extraction, I add a BarButtonItem labelled "Extraer texto" right after "Analizar texto", in that same group. It is wired to a new ExtraerTexto_ItemClick handler, which still has to be written in this class.